Several identifiers across the WinForms project are misspelled, and the misspellings are now baked into names that many forms reference. The splash-position field is called "Cordenadas" instead of "Coordenadas" in several forms. The pyrometry helper has a stray capital in "RetornaLIstaItens…". The service query method says "AsNoTraking", and the connection-string property says "Conection". One form also names its tapping-report service field "Corria". These names are hard to search for and easy to mistype, and they make the code look careless. The names should be corrected everywhere they are used, with no change in behaviour.

In this chart form, a private Point field named CordenadasMain is set to 231,57 and passed as splashScreenManager5.SplashFormLocation before the wait form appears. The form calls Pirometria.RetornaLIstaItensGraficoPirometria() twice: once to build the mnuVariaveis tree grouped by Grupo, and once in AtualizaGrafico to find the chosen Grupo/Item. preencheDadosCorrida calls _serviceBoletimCorrida.SelecionarConsultaAsNoTraking() to get the latest tapping for the user's furnace. None of this is wrong at runtime. The problem is purely the spelling: "Cordenadas" drops an "o", "LIsta" has a stray capital, and "Traking" is missing a "c".

The field is private to the form, so renaming it only affects its own uses here. The same typo appears in other forms as well (frmCarbonoStandard and the alarms, slag-analysis and tapping forms), and I fix them in the same sweep. The two method names are different, because they are declared elsewhere. Renaming RetornaLIstaItensGraficoPirometria on Pirometria and SelecionarConsultaAsNoTraking on BoletimCorridaService means changing those declarations and every caller together. I could add correctly spelled wrappers and keep the old names, but that leaves two names for the same thing. This is a single solution, so one clean rename is simpler. In the same pass I also correct Program.ConectionString to ConnectionString and frmCarbonoStandard's _serviceBoletimCorria to _serviceBoletimCorrida. Any other callers of the renamed members still need a look, and I will search the solution for the old spellings, including designer files, reflection and string-based lookups, before building.

Behaviour must not change. The splash location stays 231,57. The grouping and item lookup stay the same, and the query keeps its forno filter, its DataHora/Id ordering and its FirstOrDefault. A clean compile of the whole solution is the main check. Beyond that, a smoke test can open the chart form, confirm the variable tree fills and a chart draws for a valid date range, and confirm the latest tapping data still loads.